Several source files in the canvas views and visualization layer import namespaces they never use. This clutters their headers, hides which modules each file really depends on, and invites ambiguous type names. The unused imports should go, and the build and behaviour should stay the same.

This file imports Prism.Runtime.AES.Messaging, LanveRel.Visualization.Canvas.Navigation and Prism.Runtime.AES.Extension, but I believe nothing in it refers to types from those namespaces. I still need to confirm that against the whole file, including any extension methods that only resolve through a using directive. Dropping a namespace that supplies an extension method would break the build, or quietly pick up a different overload. The other imports stay as they are, including Commands, Interfaces, CanvasHeader and the Prism Runtime Common and Drawing imports.

I'm doing this across the related files in one pass rather than file by file. In some of those files, removing imports exposes or settles name clashes, so I add aliases there, for example SizeChangedEventArgs and Canvas. In this file I remove directives only. The real check is a clean compile with no new ambiguity errors. Runtime behaviour shouldn't change, so existing tests should pass untouched.